Nothing exercises the main window's language switching, template choice and grid column editing together, so regressions here would go unnoticed. After picking Deutsch from the language menu, the menus should show German text at once, and any string the German file lacks should fall back to English instead of showing blank. Choosing a template should change how movie details render. Adding and reordering columns should rebuild the grid in that order, with yes/no fields shown as checkboxes. All three choices should be saved and still apply after the window closes.

Today the window tests in this class read configuration through ConfigurationWrapper and drive forms on an STA thread with the Sta helpers and DialogDriver. What they check so far is narrow, such as the first saved column's field and width. The path a user actually takes is not covered: switch language, pick a template, edit columns, close. Resource lookup now returns an empty string for a missing entry, and German is expected to fall back to English. Together these make this a good moment to check the full behaviour from the UI side.

I will write one test that opens ApplicationForm and checks that English starts out ticked. It then clicks Deutsch and records the text of fileMenuItem and exitMenuItem. Next it clicks the "Test view" template and opens the columns dialog by calling columnsButton_Click through Sta.Call. Inside FieldsForm it checks that Title is the only selected field. It adds Year, then IsWatched, and presses up once, so IsWatched should end up above Year. Then it records each grid column's name and type. To find a menu entry by its caption I need a small lookup over a menu's DropDownItems. It casts every entry to ToolStripMenuItem, which only works if the language and templates menus hold no separators. That probably holds, but I will check.

I record values inside the STA callback and assert most of them afterwards, once the form has closed and the settings should have been written. The expected results are "&Datei" for the file menu and "E&xit" for exit, the second proving the English fallback. The grid should read Title, IsWatched as a DataGridViewCheckBoxColumn, then Year. A fresh ConfigurationWrapper should report Deutsch and three columns. TemplateUtils.TransformMovie on a small MovieInfo should contain "Test view of Solaris". That last check relies on a test template called "Test view" being available to the test run, which I still need to confirm.

This test changes both the saved user configuration and the process-wide current language, and later tests would inherit that. So the finally block resets everything. It sets the language back to English, the template to view_item_details_aqua2, and the columns to a single Title column of width 0, saves, and calls ResourceUtils.SetCurrentLanguage("English"). It also builds a new wrapper instead of reusing one that might be stale.

I also need System.Collections.Generic for the list of recorded values. The plain lookup behaviour, meaning fallback for missing strings, an empty result for unknown ids or languages, and the order of field settings, belongs in separate configuration tests rather than in this window-level one.